Asset file names, draw-layer numbers, the window dimensions and the fixed update step are written out as raw literals wherever they are used. They drift out of sync easily, and renaming a texture or reordering layers means hunting through files. Each should be defined once and referenced by name.

In this entity file, the base IngameEntity constructor hard-codes Layer = 4, and Spike and Star pass "spikes.png" and "star.png" straight to the base constructor. The same pattern appears elsewhere: the Level uses Layer = 2 and "tile.png", the Player uses Layer = 5 and "player.png", and PlayState and Game have their own literals. PlayState already has a Layers set, since Layers.Gui is used for the coordinate-system overlay. So the natural fix is to name the entity layer there as PlayState.Layers.Entities, alongside Level and Player. The asset names go into a shared Constants class next to the window size and frame time. The numeric ordering must stay the same, with level below entities and entities below the player, so I need to check that the Layers values keep that ordering.

Nothing should change in behaviour. The texture strings must match the existing files exactly. A quick check is that spikes and stars still load and draw above the tiles and below the player. Game and PlayState switch to the same constants in the same pass.